The dash and return phases of this lunge attack take their starting pose from whatever offset the unit has at that moment. If that live value is off, the dash no longer starts from the leaned-back wind-up pose and the return no longer starts from the impact point, so the unit can jump at a phase boundary. Each phase should start from its intended pose every time.

Right now the dash captures startOff from o.UnitOffset after the wind-up, and the return captures hitOff from o.UnitOffset after the hold. That only works if the unit's offset is exactly where the earlier tween and Lunge calls left it. If the last tween frame stops short of k=1, or something else writes the offset during the pause, the next lerp starts from a stale or wrong point. The comment near the end already admits tweens end "near zero but not exactly on it", so the same inexactness probably affects these hand-offs too.

I will derive both poses from values the coroutine already knows. The wind-up end pose is -dir * 0.5f + Vector3.up * 0.7f. I still need to confirm this matches the wind-up's final offset exactly, or it will cause a snap instead of fixing one. The impact pose is hitPos - from, the same target the dash lerps toward. The other lunge variant has the same pattern and needs the same fix with its own wind-up numbers and target - from. A test should check that the offset is continuous at both boundaries.